When I open the history list of the source box and press Delete on an entry, it vanishes from the list. But if I close the window without entering anything new, the entry is back the next time I start the program. An entry I delete should stay deleted across restarts, just as a new entry is remembered straight away. Otherwise the history cannot be cleaned up.

Today the combo box's OnKeyDown removes the selected item from Items, but only while the list is dropped down. That condition keeps Delete in the closed box editing text, and I keep it. The stored collection is left alone, and its comment says the removal only reaches storage on the next SaveHistory. Adding an entry already saves right away, so the two paths disagree. A user who deletes and then quits without typing a new value keeps the old stored list. The fix is to call SaveHistory right after the removal, so deleting writes through the same way adding does. I could instead flush the history when the form closes, but that ties persistence to how the form shuts down. A crash or an odd close would still lose the deletion. Saving at once also keeps the stored order matching Items.

The history test should drop the list down, select "y" and raise OnKeyDown with Delete. It then closes the form, reloads Settings.Default and asserts that only "x" is stored. Reading from a reload, rather than the live settings object, is what proves the deletion was actually written to storage. While in this test file, I also update the drag-and-drop test to drop the two paths together, probably through a changed Drop helper. It then asserts the summary tooltip, "2 files: 0 will be renamed, 2 names will not change, 0 conflicts". The helper and the tooltip code still need a look.